The test helper that brings a guest into the lobby skips the login whenever the game already looks like it is sitting in the lobby. That can be a lobby left behind by something other than these tests, such as an earlier run in the same process or a half-finished start. A test may then begin from a state it did not set up. The lobby should be reused only when these tests themselves reached it.

Today GuestToLobby starts the game server with the given data. It returns early when the current scene is a BingoLobbyScene, the client is logged in, StoreController is initialized and no PopupLoading exists. Those checks describe a lobby, not who built it. A lobby from an earlier game in this process, or from a previous run that stopped partway, passes the same test. A later test could then reuse a session with unknown history. I'll keep a static flag that records whether this helper finished its own start. The shortcut will also require that flag.

The flag must be cleared before the fresh start begins and set only after the WaitFor for the lobby and the final wait succeed. If the login or the wait throws, the flag stays false and the next call starts again. I prefer this to tightening the scene checks, because no check on current state can tell who made it. The comment above the method should now say the reused game is the one these tests started. A test should pin down that a lobby reached outside the helper still forces a full guest login, and that two calls in a row reuse the lobby.